The chart indicator modules no longer build because the quote field constants they reference (close, high, low, latest, transaction volume and so on) now come from a different type in the core library. The indicators should build again and keep requesting, subscribing to and reading the same quote fields as before, so that charts show the same values as today.

This indicator declares three field lists. The pre-request and request lists both hold close, high and low, and the subscription list holds latest. ReCalculateDicData walks sorted_time and, for each time_ticks present in dic, reads close, high and low with ValueAs<double>() into list_close, list_high and list_low. All of these go through QuoteField. The constants probably now live on QuoteFields in Weldalio.Core, so this file needs that using directive and each reference must move to the new name. The same holds for the VR, WR and volume indicators and the others, whichever quote fields they ask for. I prefer a plain rename over a using alias that maps QuoteField onto the new type. An alias would hide the move and leave modules inconsistent.

Consistency matters more than compiling. The lookup dic[time_ticks][field] is keyed by the Field objects this indicator requested. If the request lists and the reads used different field sources, the keys might not match and the reads could fail at runtime, so I switch every reference in the file together. A test should check that the indicator still asks for close, high and low with latest for subscription. It should also check that recalculation fills the three lists from a sample dic, skipping times with no entry. Other modules still using the old name need a look.